In the parameter browser's context menu, when no story is selected, the menu shows only the "Select a story first" hint. Info about a term should still be reachable without a story, so it should appear when a term is selected. On folders it should stay hidden.

When there is no story, the context-menu opening code makes selectAStoryFirstToolStripMenuItem visible and hides dropToolStripMenuItem and populateToolStripMenuItem. It never sets infoToolStripMenuItem or toolStripSeparator2 in that branch, so they keep whatever the last opening left. The documented intent is that without a story only the hint appears. Info does not depend on a story, though, so a user browsing terms before choosing one should still be able to see term details. On a term I will show Info and hide it on folders. I treat a node as a term when SelectedNode is not null and its VariableSupervisor is not null. That matches how the rest of the method probably tells terms from folders, but I should check the story branch to be sure.

The separator has to follow Info so a folder menu does not end in a stray separator. The doc comment also needs updating to describe the new rule. A test should open the menu with no story on a folder such as env.Climate and assert that the hint is Available and Info is not. It should then open it on a term and assert that Info is Available and Populate is not.